This method wires up a freshly loaded document: it reports load errors, configures the ribbon and restores the saved workspace layout. Several of the small helper classes it calls have names that say nothing about what they do. LayoutHolder and TextHolder set ribbon options, PhraseHolder sets the ribbon's minimized state, AccountHolder returns a type's full name, and ConfigHolder085 supplies the fallback operation. Anyone reading or reviewing this code has to open each helper to follow it. Each helper should be named after what it does, and runtime behaviour should stay exactly the same.

The method first picks an IOperation. It tries the document, then the control, then ConfigHolder085.Store. If that operation reports an error, it shows a message box with ValueHolder124.Value as the last argument and returns. Otherwise it configures the ribbon through a series of one-line static helpers and sets its minimized state from the main window settings. Last, it looks up a saved workspace name, keyed by AccountHolder applied to the parent form. The code itself is correct. The problem is that the helper names hide what happens. LayoutHolder sets RibbonControl.AutoSizeItems. TextHolder sets AllowTrimPageText. PhraseHolder sets Minimized. AccountHolder has two overloads, one for a Type and one for a Form, and both return a FullName. PatternHolder reads the workspace manager's previous mode, probably its transition-animation setting, but I still need to check its definition before I name it.

I rename each class to describe its effect: AutoSizeItemsSetter, AllowTrimPageTextSetter, RibbonMinimizedSetter, TypeFullNameGetter, FallbackOperationHolder, MessageBoxCommandsHolder and AllowTransitionAnimationGetter. The comments elsewhere already call ConfigHolder085.Store the fallback for when neither the document nor its control implements IOperation, so FallbackOperationHolder simply matches how the code is described. ValueHolder124.Value is always passed as the last argument to MessageBoxService.Show, so naming it after the message-box commands makes sense. I should still confirm what it holds before I settle on that name.

The obvious alternative is to inline the helpers, for example writing the property assignment on the ribbon directly. I'm not doing that. The rest of this method, and the other files, consistently go through these static helpers, and many neighbours like InstanceHolder22 or RibbonOptionHolder stay as they are for now. Mixing two styles in one block would make it harder to read, not easier. A pure rename also keeps every call identical in argument order and value, so the risk is close to zero.

These are shared internal classes, so every call site has to move together. Besides this method, the others include:
- the OnViewChanged handler, which re-applies the minimized state;
- the workspace save, close and detach handlers, which call SaveWorkspaceName and SaveManagerState with the document type's full name;
- the docking application's close logic, where both the code and a comment mention the fallback store;
- the unhandled-exception and report-validation message boxes;
- a layout dialog that uses the same commands value.

That dialog file also has its own opaque helpers, such as LocaleHolder for GroupBordersVisible, RulerHolder for a size getter and MaskHolder for the dialog filter. Renaming them at the same time is cheap and keeps the change consistent. I also need to search for these names in comments and in any string-based lookups. A rename would silently miss a reflection lookup by name.

The main edge case is the two overloads of AccountHolder. Both must move under the new name. The workspace key has to stay the type's FullName on the save side, which passes DocumentType, and on the lookup side, which passes the parent form. If the two ever diverged, saved workspaces would stop matching, and filter.MatchesWorkspace would quietly skip applying the layout.

For verification, the solution should compile with no remaining references to the old names. Behaviour should also be checked:
- A document whose operation reports an error still shows the same message box and never registers.
- The ribbon's minimized state still follows the main window settings when the view changes.
- A workspace saved for a document type is still found and applied when that document type is opened again.